The define-positions-table generator has fallen out of step with the current positioning and method-builder model. It still refers to position row types and bottle names that the model no longer uses. Its numeric cells also depend on whatever number format the caller expects, rather than a fixed one. The generator should build against the current model and take mix fraction, mix solution and mix position from the rows that actually hold them. Bottles should keep their swapped script names. Numbers in the table must always use a culture-independent form, so MDL text is the same on every machine.

Right now the generator reaches into cycle data with `GetFirstRowOfType` using `PositionRowType.Metadata` for the mix fraction, `PositionRowType.Solution` for the mix solution name and `PositionRowType.ChannelSelection` for the mix position. The bottle switch in the MDL naming helper matches `Bottle.S1`, `S2`, `S3` and `Custom`. These names belong to an older shape of the model. The shared parameter generators have already moved to `PositionRowType.Injection` and `FlankingInjection`, and the new MDL generation tests put channels on `Bottle.CustomReagent`. So this file has to use the same vocabulary: `Injection` for the mix fraction, `MixSolution` for the solution name and `MixPosition` for the mix position. Each of these is the row that actually carries that data for a mix command.

For bottles, the existing comment says S1 goes to "S3", S3 to "S1" and S2 stays "S2". The output strings must not change, only the enum members they hang off. `CustomReagent` maps to "S3", `Buffer` to "S2", `Water` to "S1`, and `NoViablePosition` to "<NoPosition>". The default branch still throws `ArgumentException` for anything else. I keep the comment as is, because the script names it describes are unchanged.

The numeric side is the other real problem. The numeric variable branch, the per-column value generator and `MixFraction` all pass raw numbers into `DefinePositionTableValue`. I want the table to carry text that has been formatted explicitly with `CultureInfo.InvariantCulture`. A formatting step that happens later, or a reader whose culture uses a comma decimal separator, must not be able to turn 0.5 into "0,5" in the MDL. So I convert at each call site and hand the constructor a string. That probably means the constructor now takes a string, which I need to confirm.

Nulls need care. For a numeric variable, `(double?)variable.Value` can be null, so I use the null-conditional `?.ToString(...)` to pass null through instead of throwing. In the column generator, `chn`/`cmd` may return a nullable value, so I wrap the whole conditional and apply `?.ToString`. `MixFraction` is read both from the command and from the injection row. There I call `ToString` directly, on the assumption that the type is a non-nullable numeric. I still need to check that assumption. If it turns out to be nullable, the call would not compile, because `Nullable<double>` has no `ToString(IFormatProvider)` overload.

Some smaller cleanups come along. The `ControlType` alias is probably unused now, so I drop it. I still need to confirm nothing else in the file uses that name. References written as `Common.MethodBuilderModel…` and `Common.Positioning…` depend on how `Common` binds from inside `Solrato.Platform20.Control.MdlGeneration…`. Prefixing them with `Platform20.` makes them resolve to `Solrato.Platform20.Common` without ambiguity, so I don't have to add more usings that could clash. Callers elsewhere that build `DefinePositionTableValue` from numbers will also need the same treatment, and I should look for them.

A test should generate MDL for a method whose channels sit on each bottle, and check that `CustomReagent` produces S3 and `Water` produces S1. It should run under a comma-decimal culture such as de-DE and assert that fractional values appear with a dot. For a mix command, it should check that the fraction comes from the injection row and that the solution name and position come from the mix rows. It should also cover a null numeric variable, which should produce a null table value rather than an exception.